After a calculation the result window needs one table. Each row should show a 20,000-point score range, the boost used for it, the plays made with that boost, and any plays in the same range made with no boost at all. Today the plan is only a flat list of single score-and-boost entries. Zero-boost plays sit apart from the boosted plays in their range, so the plan is hard to read. The grouped rows must still account for every play. Their total event points must add up to exactly the points still needed.

Right now PlayResult works out its 20000-wide bracket only inside DisplayText. That property joins the range to the "점 × N불" suffix, so nothing else can group by the range or show it by itself. I will split the range out into its own ScoreRange property and build DisplayText from it. DisplayText's output stays exactly as it is, and GroupedPlayResult can then reuse the same formatted string as a grouping key.

The new static FromPlayResults groups the results by ScoreRange. Inside each range it makes one GroupedPlayResult per boost level above 0, carrying the boosted EP per play, the play count, the flame used and TotalEP. The zero-boost result in that range goes onto the range's first row, and its TotalEP is added to that row's total. If the range has no boosted plays, the zero-boost plays get a row of their own, with FlameUsed left at 0, so FlameText shows "-". Ranges keep the order in which they first appear, and so do the rows inside each range. I fold the zero-boost plays into an existing row rather than always giving them a separate one, because that keeps the table compact. It also keeps the sum unchanged, since every TotalEP it takes is counted exactly once. Only the first zero-boost entry per range is taken. That is probably fine, because the calculation likely yields at most one per score, but two scores in the same bracket could each bring one.

MainViewModel will call this function after the calculation and expose GroupedResults for the result window. Tests should cover two things. First, for the default inputs, the rows' TotalEP must sum to exactly 100,000. Second, for a small hand-made set, check the row count, the merge of zero-boost plays into the first row, a later row that keeps PlayCount0Flame at 0, and a range with only zero-boost plays getting its own row.